The phone driver that reads the screen and acts on it knows nothing about Google Maps. When a screen contains a map, its pins do not appear in the screen dump, so a script or agent cannot see where they are, which one it is looking at, or whether it can be moved. It also cannot act on them. I want each pin listed under its map with its label, address and position, and marked if it is draggable. Tapping a pin should open it the way a user tapping its info window would. There should also be a "drag" command that moves a draggable pin to a given "lat,lng". Without this, map screens cannot be tested or driven.

Right now `Walk` treats `ListView` and `ItemsView` specially by listing their items. Any other view with no value gets its visual children walked. A `Maui.GoogleMaps.Map` holds its pins as data, not as visual children, so nothing gets listed for them. `Select` handles only list-style views, so even if a pin were registered in `shown`, tapping it would fall through to the default branch and return false. The command switch accepts "type", "tap", "swipe", "check", "pick" and "date", and has no way to move a pin.

The cleanest fit is to treat the map the way lists are already treated. `Walk` gets one more branch that adds each pin as a `Shown` entry, with the map as both view and list, the pin index, and the pin as the item. That way the usual numbered reference works for pins, and `Select` can match on `Maui.GoogleMaps.Map`. For a tap I will call `ClickInfoWindow` with the pin. That is the closest thing to a user action that apps usually hook for "this pin was chosen". Raising a pin-click event would probably only show the callout. For moving a pin I add "drag" to the multi-word command case. It runs through a small `Drag` helper that takes the whole `Shown` target rather than just `target.View`, because it needs the pin item as well. The helper splits the argument on a comma and parses both halves with the invariant culture, then calls `map.DragPin`. I still need to check that `DragPin` and `ClickInfoWindow` are public on this version of the library and that `DragPin` returns a bool; the helper relies on both.

Edge cases: a missing or malformed coordinate, which is a null argument, the wrong number of parts or a non-number. A drag aimed at something that is not a map pin must come back false so the existing "cannot drag …" message is produced. Pins with an empty label or address should not leave blank quoted parts. Filtering out empty strings handles that, assuming `Quote` returns an empty string for empty input, which I should check. Positions are printed with `string.Create` and the invariant culture so the decimal separator matches what "drag" parses.

A test should check that a map with two pins lists both, with index, label, address, position and the "(draggable)" marker only where it applies. Tapping the pin's number should fire the info-window click for that pin. "drag N 1.5,2.5" should move a draggable pin. A bad coordinate string, or a drag on a non-pin element, should return the cannot-drag message.